The rules in SYLAVEL.Regler filter units by type using bare numbers such as 3 and 7. This hides which unit kind each number means and makes the rules easy to get wrong. Each type check should use a named value that states its meaning, and the current behaviour must stay the same.

In this rule, the loop that sets ErUtførtAvISFGodkjentAvdeling keeps units whose Type is 3 or 7. It then picks those whose ISFRefusjon has a value equal to ISFGodkjentEnhetJa. The comment calls these Avdeling and Kompetanseinstitusjon, but the code shows only the numbers, so a reader has to trust the comment. The sibling rules do the same with 7 and 3 for units and with 2 and 3 for time points. There the same number 3 means something different, which makes the bare numbers even more confusing. I'm replacing them with named constants in the shared Konstanter class. Type 3 becomes EnhetTjenesteenhetType and type 7 becomes EnhetAvdelingType. The constant names don't quite match the Kompetanseinstitusjon wording in the comment, so that comment probably needs a look.

This is a pure rename, so behaviour must not change. The constants have to hold exactly 3 and 7. I still need to check that Konstanter defines them with those values and that every rule using the numbers gets the same treatment, including the time-point types. The ISFRefusjon filter stays as it is. A test should confirm that units of type 3 and type 7 with ISFRefusjon equal to ISFGodkjentEnhetJa set the flag. It should also confirm that other types, or units with a null refund, do not.